Editable shapes on the machine map misbehave once an item leaves the map. After the mutable point, line or polygon collection is cleared, or an item is removed from it, the item's inner collection still reports changes to the map. Removing a point from such an item should simply do nothing, but today it goes looking for a layer that no longer exists. Also, an item put back on the map must be followed exactly once: one added point should add one point to its layer, never two. This has to hold for both map controls.

Each item's inner collection is wired through a factory such as InformacaoShapePonto_CollectionChanged. The handler it builds looks up the item's current layer index each time it fires and passes that index to the per-type handler. Nothing guarantees the handler is gone when the item leaves the map. Reset carries no OldItems, so a Clear detaches nothing, and the dictionary keeps only the newest delegate per key. An item off the map then reports index -1. The Remove branch takes ColecaoDeInformacaoShapePontoMutable[index] (and the line and polygon equivalents) and rebuilds the layer at that index. With -1 that is an out-of-range lookup, not a no-op.

My fix is a `when index >= 0` guard on the Remove case for points, lines and polygons. With the guard, a removal from an item with no layer falls through and changes nothing. The Skia control's point handler needs the same guard. I could instead try to detach every handler reliably, but Reset cannot tell me which items to detach, so a guard at the point of use is the sturdier fix. For items that come back, the handlers the factory builds capture only the control, so they compare equal. A `-=` of a freshly built handler therefore removes whatever equal handler the item still holds. In the Skia control I put that `-=` just before each `+=` on Add and Replace, and I state the equality in the factory's summary. The wiring in this control probably needs the same treatment, which I still need to check.

Tests for both controls should cover several cases. An inner RemoveAt on an item taken off by Clear must not throw. After an Insert(0) and a RemoveAt that drops an item, a removal from the dropped item must leave every layer at its 2 points. Finally, an item brought back by Clear and Add, by assigning a new collection, or by Remove and Add must gain exactly one point in its layer from one inner Add.